Two helpers used by the indication tab misbehave. Moving a screen in a list moves its check mark but leaves the tree's selection on the old node, so later actions hit the wrong screen. The "copy to all" parameter fill only covers 32 entries, which leaves the last entries of the 34-entry individual sensitivity array untouched. Both should cover the whole list.

ShowSelectTree unchecks node select, adds add, then checks the new node and focuses the tree. It never sets tree.SelectedNode, so the highlighted node stays where it was. Code that reads the selection, such as the colour list's up/down and delete handlers that use Select_C, can then act on a different screen from the one that is checked. I set SelectedNode to the new node before checking it, so selection and check mark move together. The caller probably still updates its own Select counters, and that is worth a look. Tree selection events may fire at this point, so the ordering in ClearTree, which resets the counters before clearing the nodes, matters too.

ChangeParam hard-codes 32 iterations. It is also used for SensInd, which holds 34 entries, so mode 1, 2 or 3 leaves entries 32 and 33 as they were. I loop to Param.Length instead of adding a special case for 34, which works for any array passed in. The doc comments need updating for both helpers. Tests should check that after a move the SelectedNode is the newly checked node. They should also check that resetting SensInd sets all 34 entries.